When there is no saved connection, the main window opens the connection form at startup. If the user saves a connection there, the main window keeps running its startup on a window that is already closed, and that fails. Saving should end this start cleanly. The next start should then ask for the login as usual and show the main window.

The main form x5AL's load path disables MyRibbon and calls VerificaConexion. It then goes straight on to Ex08 and rebuilds the ribbon pages. When the configuration XML has no connection, VerificaConexion shows frmConexion. After butGuardar the form is probably closed and disposed from within that call, but Ex08 and the ribbon setup still run against it. I will add a check for IsDisposed right after VerificaConexion and leave the handler there. That is simpler than having VerificaConexion return a flag, and it covers any path inside it that ends up closing the form.

The test writes a bare "<configuracion/>" to d3E5Yc.xml and always puts the original back. It presses Guardar when frmConexion opens. The first start must end with the window disposed and MyGlobal.UserConnected still 0. The login answer prepared by Inicia must not be used up by that first start. A fresh x5AL shown next should use that answer, set UserConnected to 999 and end up visible.